Page2's week count parsed from SredniWiekCiazy is exposed as `BioChemicsWeeks`. That name is misleading, because the value is the mean age from biometry, not from biochemistry. The property should carry a name that says it is the biometry mean, so readers of the chart and test code are not misled.

The property on Page2 turns the "W+D" text in SredniWiekCiazy into weeks and returns 0 when the text is empty or not a number. That text comes from the biometry check boxes (checkBox3, checkBox9 in the tests), yet the property is called BioChemicsWeeks. The control's comment in Page1_OnObliczWiek also calls the fallback "biochemistry-based," even though the test comment already says "biometry mean." I rename it to BiometryWeeks. A wrapper or alias would keep both names alive, which I don't want. The comment in Page1_OnObliczWiek should say "biometry mean" too.

While I'm in that handler, the `container`/`container1` locals assigned from `this` can never be null, so I flatten those checks. Behaviour stays the same. Every caller has to follow the rename: the Page2 test that checks 21+4/7 and then 0 after unchecking, and the chart test that compares the first WykresBPD point's X with it. These tests already cover the values, so they only need the new name. I should still search the project for other references to the old name.